When a formula parameter has no Data1 yet and the server sends an update with a value, the update fails instead of filling in the value. Empty formula fields should take the server's Data1 and validation message, so users see computed results and warnings.

FieldCanBeUpdated calls currentFieldValue.Equals(newFieldValue), and its doc comment warns that currentFieldValue must not be null. A formula parameter starts with Data1 null, so when the server pushes a computed value, that call throws a NullReferenceException. The update is lost, and the error message from the server is probably lost too. The instance call assumes a non-null receiver, and that assumption does not hold for fields that have not been filled in yet.

I could guard Data1 at each call site. The cleaner fix is to switch to the static object Equals, which handles null on either side. Two nulls still compare equal, so an unchanged empty value is still declined. The pending-change check stays as it is, and the "must not be null" note in the doc comment goes.

The test should build a formula value with a null Data1 and update it to "12,5" with a Warning. It should then assert that Data1 and ErrorMessage both take the server's values.